The network library's connection states are getting clearer names: what was "Closed" becomes "Unestablished", "Broken" becomes "Exception", "Connected" becomes "Established", and "Error" becomes "ConnectionFailed". The game's connection handlers still use the old names, so they no longer match the library. They need to follow the new names with no change in behaviour. In particular, combat reconnects and the exit-battle prompt must keep working exactly as they do now.

Today the state handler in GameMainRoleEnterManager switches on four states. On Closed it runs on the main thread to reset the join state, but only on the main menu, and bring up the exit-battle confirmation. It ignores Connecting. On Broken it posts to the main thread and checks again that connector.ConnectionState is still Broken and that the core state machine is IN_COMBAT. Only then does it show the loading overlay for 10f and call Reconnect(3). On Connected it sets mJoinState back to NotLogin and clears reconnectFlag. Each of these has to move to its new state name without changing what it means: Closed to Unestablished, Broken to Exception, Connected to Established.

The renamed members will make the compiler flag every stale use. That catches missing renames but not wrong pairings, so I map each one by meaning. The easiest one to get wrong is the recheck inside the Broken/Exception branch. It must compare against the same renamed member as the case label, or the automatic reconnect will quietly stop happening. The Chinese and English comments still mention Closed and Broken. I am leaving their wording alone for now, though they are worth cleaning up later. The same rename is needed in LoginUI and in both AuthSocketServerHelper handlers, where Error becomes ConnectionFailed. Any other subscribers to the state event probably need a look too. A test should drive each state through this handler and check the result: the join reset on Unestablished, a reconnect attempt only on Exception while in combat, and a NotLogin reset on Established.